The doc comments on the DIWA.5 key-figure and runtime-field ID enums point readers to a source file by a numeric suffix ("ECUFileManager.38.cs"). That name no longer matches the file that holds the DIWA5 Format2 acceleration-table parser, so the reference leads nowhere. The comments should name the file as it exists today, so readers can find where the literal IDs come from.

The summaries on DIWAKeyFigureIndex and on the DIWA.5 runtime field ID enum justify their values by pointing to the DIWA5 Format2 parser. That parser uses literal IDs: 17, 18, 19 and 16 for the raw fields, and 0x22, 552–555, 22, 39, 40 and 41 for the others. Both comments name that parser's file as ECUFileManager.38.cs. The partial class files are being given descriptive names, so the numbered name goes stale. The parser now lives in ECUFileManager.KWPDIWA5Format2AccelerationTables.cs, and the comments should say so.

I change only the file name in the comment text. The enum members, their values and the rest of the wording stay as they are. I could drop the file reference and name only the parser, but the file name is the quickest way to find the literal IDs, so I keep it. Other comments across the project that cite numbered ECUFileManager files probably need the same update and still need a look. Nothing here changes behaviour, so no test is needed.